The BLE class has misspelled names in its surface. Read's out parameter is called numBytesReaded, and the protected virtual method that raises DataReceived is spelled OnDataRceived. They look sloppy, they make the API harder to search, and subclasses overriding the hook must copy the typo. Please correct the spellings without changing behaviour.

Read(byte[] dataBuffer, int numBytesToRead, ref int numBytesReaded) sets the ref parameter to 0 on the early return when numBytesToRead ends up 0. On success it sets it to numBytesToRead. I'll rename it to numBytesRead in the signature and both assignments. The logic is untouched: the RxBytesAvailable clamp, the BLE_IO_ERROR path and the BLE_OK returns. Positional callers won't notice. Any caller using the named argument numBytesReaded: would break, though, so that needs a look across the project.

The protected virtual OnDataRceived takes a local copy of DataReceived and invokes it if not null. It is called from a Task.Run in the receive path. I'll rename it to OnDataReceived and update that call. I'm choosing a straight rename over keeping an obsolete alias. An alias would need a second virtual, and overrides of the old name would silently stop being called. A plain rename turns any subclass override into a compile error instead, so I still need to check for derived classes overriding OnDataRceived. A quick test should confirm Read still reports the right byte count, including 0 when nothing is available. It should also confirm DataReceived still fires on incoming data.